In the garage, buying a sticker shows and charges the wrong price: the lookup uses only the sticker's position in the garage and ignores which set of stickers is active. The buy dialog and the money taken should both match the sticker actually picked.

The sticker case in the buy dialog and `BuyStickers` both call `GetPrice(Garage.currentSticker)`. That value is the sticker's index in the garage selector. It is probably local to the stickers currently offered, while the price table seems to be indexed globally. So any sticker set that does not start at index zero is priced as if it were the first set. `Variables.currentSticker()` looks like it gives the base offset for the active set, though what it returns exactly still needs a look. Adding it to `Garage.currentSticker` in both places keeps the dialog price and the amount charged equal.

I leave the `SetPartArray(S.car.sticker, Garage.currentSticker)` call as it is, because it stores the car's own sticker choice. When the offset is zero, prices come out as before. Other sticker price displays in the garage may still need the same offset, and I should check them. A test should buy a sticker from a set with a non-zero offset and check that the dialog price and the money deducted both equal that offset entry.